Other scripts need to know which side of a character was struck: front, right, left or behind. A knock-back on the character itself, for example, should push the character by a front, side or back distance depending on where the hit landed. Today that side-sorting exists only inside BoomRotate's collision handler, and it is tied to that handler's own tilt reactions. No other component can ask for the result. The wanted outcome is that any script can get the side of a hit from two transforms, and that BoomRotate's tilt behaviour stays exactly as it is now.

Right now BoomRotate.OnCollisionEnter ignores any contact that is not tagged "Player" or "Enemy". For the others, it takes the angle between its own forward and the direction to the other body, uses the sign of the cross product's up component to turn that into a 0–360 bearing, and then calls OnRightBeenHit, OnLeftBeenHit, OnBehindBeenHit or OnFrontBeenHit directly. Right is 45 up to but not including 135, behind is 135 to 225 inclusive, left is above 225 up to 315, and everything else is front. The maths only needs the two transforms, but because it calls the tilt methods directly, nobody else can reuse it.

I'll move that computation into a public static function that takes the self and other transforms and returns a small public enum for the four sides. Making it static means a character script can call it on its own transform without needing a BoomRotate instance. OnCollisionEnter then switches on the result and calls the same four handlers, with front as the default. I'll keep the bounds exactly as they are, so an exact 135 still counts as behind and 225 counts as behind too. I could instead have a collision event raise a callback, but that would still tie callers to BoomRotate's lifecycle.

The new character-side collision code can then choose its knock-back distance from the returned side, using the side distance for both right and left. A test should pin down the boundaries: a body straight ahead is front, one directly to the right is right, one at exactly 135 degrees is behind, and one just past 315 is front. It should also check that the up component of the positions does not flip the answer in the simple level case.